The table-drawing code can leave the AutoCAD document locked. If anything throws between taking the lock and the explicit release at the end, the document stays locked. Separately, the break settings on the TSM tables are wrong: breaking is meant to be on with the top labels repeated, but only repeated top labels ends up set. I want the lock always released and both break options in effect.

In DrawTableTSM the document lock comes from currentDoc.LockDocument() and is only released by a docLock.Dispose() call placed after the transaction block. An exception inside the transaction skips that call and leaves the lock held. Turning the declaration into a using declaration fixes this, because the lock is then released when the method exits by any path, an exception included. It also lets me drop the manual Dispose, and I don't need to wrap the whole body in a block. The same leak pattern exists in the other table builders and in the assembly, paint and layer methods, so those get the same using declaration. Though the methods are void, some of them still have early returns, and the using declaration releases the lock on those paths too.

The break options bug is in two places: DrawTableTSM and the helper that configures the header rows. Each assigns TableBreakOptions.EnableBreaking and then assigns RepeatTopLabels, and the second assignment overwrites the first. Changing the second assignment to a bitwise OR keeps both flags. A test should check that BreakOptions contains both EnableBreaking and RepeatTopLabels, and that the document is unlocked again after a forced failure inside the transaction.